When the sampling lines of a container are completed to their full expected quantity, the container's total sampling quantity is wrong. The total grows by what was already sampled rather than by the amount still missing, so it ends up double-counting or undercounting. The total should match the sum of the completed lines.

Right now the code adds details.Sum(d => d.SAMPLING_SKU_QTY) to samplingContainer.TOTAL_SAMPLING_QTY, and then the loop over details sets each line to its full expected quantity. The sampled amount the rows held when read is already part of the total, so adding it again counts it twice. The quantity that was never added is the gap up to the expected amount. What should be added is the sum of SCONTAINER_QTY minus the sum of SAMPLING_SKU_QTY, taken from the same view rows that were read before the lines are updated. I'm not recomputing the total from scratch. The container total probably also covers lines outside this set of details, and an increment keeps those lines intact.

Edge cases: a line that is already complete adds zero. If SAMPLING_SKU_QTY is more than SCONTAINER_QTY, the delta is negative and the total goes down. That fits the lines being set back to the expected quantity, but I should confirm it is what we want. A test should start with partly sampled lines and check that after completion the total equals its old value plus the remaining gap. It should also check that a fully sampled container's total stays the same.